Card payments through the terminal don't round-trip cleanly. The full terminal response doesn't fit its column. A new transaction row gets no status unless the caller sets one. Its signature can't be loaded with the row. This should just work so end-to-end card payment tests can check the saved transactions.

The transaction entity (probably the one for the Transactions table) maps TransactionResponse to "transaction_response" as varchar(45). A real terminal reply is far longer than 45 characters, so it is cut off or rejected when stored. Status is a nullable sbyte with no default, so any row built without setting it is saved as null. SignatureData is an ignored column holding a TransactionSignatures. Nothing tells the ORM how to fill it, so it stays empty even though SignatureId holds the key.

My plan has three parts. I change the column type to text rather than a wider varchar, because I can't bound the response length. I give Status a default of 1, the same active value the new tests use for terminals and stations. I mark SignatureData with Navigate(nameof(SignatureId)) so the ORM can load it. The existing database schema probably needs a migration for the type change.

Tests should pin four things:
- A long response is stored whole.
- A new transaction saves with status 1.
- The signature loads when included.
- A paid credit order records its transactions.